The test helper that lists a file's backup versions parses the server's folder listing with its own copy of the record-splitting logic. That same parsing probably exists in the server tests as well. I want one shared parser so the two cannot drift apart when the listing format changes.

Right now the helper connects to port 11300 and fetches the folder listing with GetDDSFolderData. It splits the listing on "\nx". It keeps only the records that contain "\nN=" plus the file name plus "\nT=FILE\n". From each kept record it takes the text after "\nBT=" up to the next newline and collects the results in an ArrayList. The server tests probably parse the same records, so I am moving this logic behind a single ServerTests.Versions(listing, fileName) call. I am not keeping a second copy here.

Before doing that I need to check a few things. ServerTests.Versions has to return a type this method can pass back unchanged, because the method currently returns an ArrayList. It should also keep the same matching rule, so that a folder entry with the same name is still skipped. There is one weak spot: a record without "\nBT=" makes IndexOf return -1, so the substring starts at 3 and the result is wrong. The shared version should decide how to handle that case. A test should feed a listing that has two file records and a same-named folder record, and check that only the two BT values come back, in order.